The chart editor can hang or overflow the stack when the user closes it, because closing seems to re-enter the close-query logic over and over. Separately, the series buttons sometimes reflect the wrong series when the list order differs from the chart's. Closing should finish once, and the buttons should follow the selected list item.

In FormCloseQuery, once CanClose is still true after the sub-editors such as SourceEditor have been asked, the handler calls this.Close(). Closing the form probably raises the close-query event again, which lands back in this handler, which calls Close again, and so on without end. I'll add a private bool field that is set around the Close call inside try/finally and checked alongside CanClose. A re-entrant query then still runs the sub-editor checks but skips the extra Close. The finally resets the guard even if Close throws, so a later close attempt still works. I keep the explicit Close call rather than dropping it, because callers probably rely on the handler actually closing the form.

In LBSeriesRefreshButtons, ItemIndex is a position in LBSeries but is used to index this.Chart. When the list's order or content differs from the chart's series collection, the wrong series drives the button state. Indexing LBSeries itself fixes that. A test should close the editor once without recursion, and should select an item in a reordered list and check which series the buttons use.